Sound effects across the UI are played by passing bare integer IDs, such as 5 for the button tap and 1 for gaining diamonds. Readers cannot tell which sound a call plays, and it is easy to pass the wrong number. Every call site should name the sound it plays, and each sound's behaviour should stay the same.

In this file, the click handlers for BurgerButton, IncomeButton and ChallengeButton each call SoundExtension.PlaySound(GameEntry.Sound, 5, null, null) before checking _MenuIndex. The same literal 5 appears in close buttons, the scene unlock buttons, the reward boxes and the main HUD buttons. The HUD also calls PlaySound(1) when diamonds increase. The numbers are sound table IDs with no name at the call site. I want one set of named constants under Constant.Sound, for example ButtonTap for 5 and GotDiamond for 1, so a sound's meaning is stated once. I prefer named constants to a per-form helper such as PlayTapSound, because constants also cover the overloads with and without the extra null arguments.

The constant values must equal the old literals exactly, or the wrong clip plays. Order matters too: the tap sound still plays before the early return when the current tab is pressed again. I still need to search the project for any remaining bare IDs. A test should check that ButtonTap resolves to 5 and GotDiamond to 1.